In FootballerRunAside, the goal-event handler's name suggests it only runs when a goal is scored, but it runs on every goal event and does its work on a miss. Its parameter name also looks like a typo. Both names should describe what the code actually does.

FootballerRunAside subscribes OnGoalTrue to Event.GoalEvent in Start and unsubscribes it in OnDestroy. The handler runs for every goal event. The only branch it takes is when isGoal is false: it sends the runner back to LocalStart and sets SpeedReal to 0. Because the name says "true" and the code acts on a miss, the next reader is likely to misread it. The parameter evenParam looks like a dropped letter. I'm renaming the method to OnGoalEvent, which names the event it handles rather than an outcome it doesn't check for, and renaming the parameter to eventparam.

This is a rename only. The isGoal == false check and the reset both stay as they are. The method reference has to change in both AddListener and RemoveListener together. If only one of them changed, OnDestroy would try to remove a different delegate and leave the real listener registered, or the project wouldn't compile. A test should check that a GoalEvent with isGoal false still resets the position and speed, and that destroying the object leaves no listener behind.